The combo-column display types passed to SetComboMultiColumn and SetComboCheckList are a confusing mix: PARENT_ID, ID_CODE_NAME, ID_NAME, NAME, ReadOnly, NonEditable, Auto, ComboComCustomType. Several of them describe editability or origin instead of what the drop-down actually shows, and screens that want the same display pick different values. We want every combo column in the HR and payroll screens, including the employee grid with its department, branch, status, position, area and remittance combos, to state plainly whether it shows the ID only, the ID with the name, or the name only.

In this employee grid setup, five multi-column combos are bound to lookup tables in the DataSet. DEPARTMENT_ID uses DM_DEPARTMENT, BRANCH_ID uses DM_BRANCH, EMPLOYEE_STATUS uses DM_EMPLOYEE_STATUS, POSITION_ID uses DM_POSITION and AREA_ID uses DM_AREA. Each one shows NAME, stores the matching key, and passes ComboComType.PARENT_ID. There is also a guarded block that loads HR_A_DEBIT_SETUP_VIEW and HR_A_BRANCH into PrEmployeeSalaryBaseObj and builds the REMITTANCE_NAME combo with ComboComType.ID_CODE_NAME. Neither name tells a reader what the user sees. PARENT_ID sounds like a tree relationship, and ID_CODE_NAME suggests a code column that these tables may not have.

The cause is the enum itself. It has grown values that mix three separate ideas: display layout, editability (ReadOnly, NonEditable) and selection strategy (Auto, ComboComCustomType). Call sites across HR, PR and ShareUI pick whatever value happened to work. I want the type to describe one thing only, the columns the combo presents, with three display modes: ID only, ID with name, and name only. The other modules map onto that set as follows. ReadOnly, NonEditable, Auto, ComboComCustomType and NAME become NameOnly, and ID_NAME becomes IDName. In this file, PARENT_ID becomes IDOnly and ID_CODE_NAME becomes IDName. I am following the display each of these sites is meant to give. Existing behaviour under PARENT_ID is probably the key-focused one, so it still needs a look at the grid implementation to confirm that IDOnly renders the same way.

I considered keeping the old members as obsolete aliases of the new ones, so call sites could migrate slowly. I'm not doing that. The old names would keep suggesting behaviour the grid does not have, and leaving them in place would let new code reach for them again. Renaming at every call site in one pass means the compiler lists every stale reference. Editability should not hide inside this enum anyway. If any grid really relied on ReadOnly or NonEditable to lock a column, that has to be expressed through the column's own flags, and the implementation behind SetComboMultiColumn still needs checking for such a branch.

Edge cases are mainly about arguments staying put. The boolean last argument, written as Convert.ToInt32("1") != 0 here, does not change at any of these sites, and neither do the display and value field names. The remittance combo passes REMITTANCE_ID as the display field and REMITTANCE_NAME as the value field. That ordering is unclear to me, and I am not touching it as part of this rename. Its combo is built only when the surrounding condition holds, so tests need data that enters that block.

Beyond this file, the same replacement has to happen wherever ComboComType is used. That covers the HR chart screen, the ShareUI HRM salary-type and workday setup (including SetComboCheckList), and the PR bonus and salary-level grids, plus any other modules the compiler flags. The enum definition and the switch inside the grid control that interprets it have to change too, so that each new value produces the intended columns.

A test should pin down the display for each of the three modes. An IDOnly combo shows the key column. An IDName combo shows key and name. A NameOnly combo, single or check-list, shows just the name. In every case the value written back to the bound field should still be the configured value member. For this grid I'd check that selecting a department or area stores its ID, and that the remittance combo still fills REMITTANCE_NAME when the debit setup view has rows.